Importing FDF data into a text field goes wrong whenever the data carries a set-flags or clear-flags word instead of a full field-flags word. Every text-field property (multiline, password, spell check, scroll, comb) gets rewritten, even when the word says nothing about it. The clear word also wipes out what the set word just applied. Importing should change only the flags the words actually name and leave every other property as it was.

Today, when FieldFlags is absent but SetFieldFlags is present, the import assigns all five properties straight from that word. Multiline, Password and Comb become true or false by their bit. SpellCheck and Scroll become the inverse of their bits, because those bits mean "do not spell check" and "do not scroll". The ClearFieldFlags block then assigns all five again with each meaning flipped. So a clear word that names only Comb still turns Multiline and Password true, and turns SpellCheck and Scroll false. It also silently overrides anything the set word just did. The cause is treating these words as full snapshots when they are masks.

The fix is to make each word touch only the properties whose bit it carries. A bit in the set word moves the property toward the flag: Multiline, Password and Comb go true, while SpellCheck and Scroll go false because their bits are negative. A bit in the clear word does the opposite. A missing bit leaves the property alone. I keep the two blocks in their current order. If a bit is in both words, clear wins, which matches how the blocks already run. I keep the path where FieldFlags is present exactly as it is, since that word really is a full description. The other field kinds (check box, the base field, list box, combo box) use the same set/clear handling, so they need the same treatment.

A test should import a text field with a known state and a clear word carrying only the Comb bit, then check that the other four properties are unchanged. It should also cover a set word with the do-not-spell-check bit, expecting SpellCheck false and the rest untouched.